The sacrifice altar objective does nothing once it appears. It doesn't start its clock, it doesn't count enemy deaths near it, it doesn't fill its progress ring, and it never ends, so the director never hears that it started or finished. It should work as a real objective. Enemies killed inside its radius after it has finished rising count toward the required kills. Each such kill credits the killing player with an equal share of 100 contribution points. The last kill needed wins the objective, and running out of time fails it, exactly once. Every client should see the progress and the end animations.

Right now SacrificePoint is a shell. Awake, Update, OnNetworkSpawn, OnNetworkDespawn, InitializeOnOwner, SetVisualRadius, CheckForPotentialSacrifice, RecordObjectiveContribution, OnProgressChanged, UpdateVisualEffects and PlayEndObjectiveAnimations all have empty bodies. The `progress` NetworkVariable is declared with no initializer, so it is null, and any subscription to its OnValueChanged in Awake would throw. The class also doesn't implement the objective interface. It therefore can't be handed to objectiveDirector.NotifyObjectiveStarted or NotifyObjectiveEnded. Fixing that comes first: the class implements IAmObjective and `progress` gets constructed inline.

Awake should compute the radius from GetRadiusForNumberOfPlayers, remember the original scale and hook OnProgressChanged. That way the ring scales to the radius and every client reacts to progress.

OnNetworkSpawn should do several things:
- stamp spawnTimeStamp, which IsSpawning probably compares against the static EntryAnimationDuration;
- start the direction pointer;
- apply the visual radius;
- refresh the fill, so a client joining mid-objective sees the current value;
- on the server only, run InitializeOnOwner.

The rules belong on the server. InitializeOnOwner creates a CountDownTimer for timeLimitInSeconds and a CompletionTracker for requiredKills. It then subscribes to the two static HealthContainer hooks and tells the director the objective started. Those hooks are Il2Cpp delegates, so a plain += won't do. I have to Delegate.Combine with an explicit Il2CppSystem.Action wrapper and cast back. On despawn I remove the same handlers with Delegate.Remove, because static events would otherwise keep firing into a dead altar. Update advances the timer only on the server and only while the objective hasn't ended. The timer's OnUpdated handler ends the objective as failed once IsTimeLimitReached.

There are two hooks, and the existing empty methods already split the work to match them. OnAnyHealthDepleted carries only a position, so CheckForPotentialSacrifice uses it for counting. It bumps currentKills, advances the tracker, writes the completion ratio into `progress`, and ends successfully when the tracker completes. OnAnyHealthDepletedOnOwner carries the DamageInfo, so RecordObjectiveContribution uses it for attribution. Only a Runtime.PlayerDamageInfo has an owner to credit, and that owner gets 100 / requiredKills through gameplayEvents.OnObjectiveContribution. A full completion then sums to 100 regardless of the kill count. Folding both into one handler would lose either the damage info or the shape the class already expects.

Both handlers ignore deaths while IsSpawning is true and deaths farther than `radius` from the altar. The comparison is strictly greater, so a death exactly on the edge counts. Ending has to be idempotent, because the last kill and the timer could both try to end it. I'm adding a single public EndObjective that returns early if hasEnded is already set, then:
- sets hasEnded;
- plays the end animation, using the Success trigger on a win and ObjectiveCompleted otherwise;
- notifies the director;
- starts the existing EndObjectiveSequence coroutine.

CheckForPotentialSacrifice also checks hasEnded, so kills after the end don't move progress. On every client, OnProgressChanged fires the Hit trigger and sets progressVisual.fillAmount from progress.Value.

The test should host, set EntryAnimationDuration to 1, and spawn an altar needing 2 kills with a 60-second limit. It then checks:
- "started" was reported once;
- a kill while rising doesn't count;
- after the rise, a kill at distance 6 doesn't count while a kill at 4 does, with radius 5 and both the network value and the image fill at 0.5;
- a second inside kill reaches 1.0, records two contributions of 50 to the killer, and reports "ended" with success;
- a second altar with a 2-second limit, left to run past it, reports "ended" with failure.

The test should reset EntryAnimationDuration afterwards, since the field is static.